When one telemetry update carries the rider past more than one kilometre at once, only the first new split is right. The next split is computed from an elapsed time and power sum that were just reset, so its speed and power are wrong. Every split created by such a jump should instead show sensible values based on the time since the previous split.

In the split code, the loop over the kilometres crossed in one message resets kmStartT, kmPwSum and kmDt after every split it appends. When two kilometres are crossed in the same update, the second split therefore starts from a start time equal to the current t.t and from empty accumulators. Its speed and power come out as nonsense, probably a division by zero. I will reset the per-kilometre state only after the last crossed index, by checking lastKmIdx == idx. Every split from the jump then shares the same elapsed time and power average. I could interpolate crossing times inside the message, but one message holds no information below its own step, so sharing the interval is the honest choice. The trimming of splits to splitRows.Length stays where it is.

The test in this file extends the existing sequence. After the 0,02 km state, it sends a message at t=100 with distance 2000 and power 250. It checks that the newest row, Split1, reads "2 KM" and the one below it reads "1 KM". It also checks that both rows show "36,0 KM/H" and "250 W", not garbage in the second row.